When the fiscal printer cannot be read, asking it for a field through GetField fails with a bare null-reference error that hides the real cause. Also, if the status is read but the counters are not, later calls never retry the counters, so payment and article counts keep failing until the state is reset. Callers should get a clear error that carries the underlying printer failure, and the missing part should be retried on later calls.

Today GetField only enters its retry loop when VeStatus is null. Each of the up to four attempts fetches whatever is still null. The S1 call is GetS1PrinterData, and the S2 counters are probably fetched the same way, with a break once both are present. A bare catch swallows every exception. There are two flaws. First, if all attempts fail, VeStatus stays null and the next line dereferences it, so the caller sees a NullReferenceException with no hint of what the printer said. Second, if status succeeds but the counters fail, VeStatus is cached. Every later call skips the loop, VeCounters stays null until ResetState, and PaymentsMade or ArticleCount dereference null.

I want the loop to run when either cache is null, so a partial success gets filled in on the next call. I also want to keep the last caught exception and raise an InvalidOperationException with it as the inner exception instead of letting a null slip through. I'd rather not throw from inside the loop, because a later attempt may still succeed. Only the counter-based fields need VeCounters, so the counter check should sit just before those two fields. The status-based fields then still work when only S2 failed. Tests should check that an all-failing printer gives an InvalidOperationException whose inner exception is the last failure. They should also check that a missing counter only fails PaymentsMade and ArticleCount, and that a later call retries only the counters.